The IsReadOnly dependency property in the AdvancedTextEdit2 control is registered with AdvancedTextEdit as its owner type, and its change callback casts to AdvancedTextEdit. Setting IsReadOnly on AdvancedTextEdit2 should reliably make its inner TextEditor read-only or editable.

Right now IsReadOnlyProperty is registered with typeof(AdvancedTextEdit) as the owner, and OnReadOnlyChanged does (control as AdvancedTextEdit).TextEditor. The class this file holds is probably AdvancedTextEdit2, a copy of the first control. If so, the `as` cast yields null for an AdvancedTextEdit2 instance and reading TextEditor throws. Also, registering the name "IsReadOnly" for AdvancedTextEdit a second time probably clashes with the original control's own registration when the type initializer runs. Both references need to point at AdvancedTextEdit2. Keeping the property under the other owner and using AddOwner is another option, but the two controls should probably stay independent.

The metadata stays as it is: default false, AffectsRender, same callback. I still need to check whether the Text property or any other registration in this file points at the old owner type, since that would be the same copy mistake. A test should create AdvancedTextEdit2, set IsReadOnly to true and then false, and check that TextEditor.IsReadOnly follows each time without an exception. It should also confirm that both controls can be used together.